Several helper methods in the recipe management object code use placeholder local names like num, flag, text, text2 through text7, and list. They say nothing about what the variables hold, which makes the library-matching logic especially hard to follow: it is easy to mix up which string is the title, version or company, and which list holds referenced libraries. Please give these locals descriptive names that match the conventions used elsewhere in the file (bExactMatch, stLib, nProjectHandle and so on). Behaviour must stay exactly the same. This is purely for readability and safer future maintenance.

The methods in question are GetRecipeManCount, the method that ensures the recipe management library is referenced for an application, the method that loads libraries given stsLibsToLoad, and FindCorrelatingLibIf. Each works correctly today, but its locals have generic names. GetRecipeManCount counts sub-objects whose type is assignable to IRecipeManObject into a variable called num. The reference-checking method calls FindCorrelatingLibIf and receives the out flag in flag and the returned library name in text, and its own comment then refers to "text". The loading method collects project-level and application-level references into list. FindCorrelatingLibIf parses the target display name into text, text2 and text3 and each candidate into text5, text6 and text7, and it iterates with text4.

Other parts of the file already use Hungarian-style prefixes: bExactMatch, stLib, stLibtoLoad, stsCurrentLibs, nProjectHandle, gdApplication, stDefaultDisplayNameToLoad. So I follow that convention instead of plain English names. num becomes nCount. flag becomes bExactMatch, which is also the out parameter name FindCorrelatingLibIf declares, so the caller and callee now read alike. The returned string becomes stCorrelatingLib in both callers, matching the method it comes from. list becomes referencedLibraries. Another local in this file already uses that name for a string array, so the meaning is consistent even though the type differs.

FindCorrelatingLibIf is where getting the names right matters most. Reading the out arguments of ParseDisplayName, the order is title, version, company. The condition compares the third with the third and the first with the first, and bExactMatch compares the second values. That means a match is the same company and title, and an exact match also has the same version. So text, text2 and text3 become stTitle, stVersion and stCompany. text5, text6 and text7 become stCurrentTitle, stCurrentVersion and stCurrentCompany, and text4 becomes stCurrentLib. The positional order of arguments and the order of the comparisons must stay identical. Swapping a name would quietly mislabel the data, and reordering the && operands would change nothing logically but adds pointless risk, so I leave the condition's structure as it is.

I also considered tidier restructuring, such as inline out variable declarations or LINQ over stsCurrentLibs. That would widen the change and could hide a behavioural slip, so I keep declarations where they are and only rename. The comment that mentions "text" in the reference-checking method needs updating to stCorrelatingLib so it still matches the code. The other comments stay as they are.

Each rename is scoped to a single method, and none of these are parameters, fields or public signatures, so no callers elsewhere need to change. The edge cases are simply preserved: FindCorrelatingLibIf returns null when the target name does not parse and also when no candidate matches. bExactMatch stays false unless a match is found. A null stCorrelatingLib still triggers TryToInsertRecipeManagementLibrary in the reference-checking method and the load path in the other method.

Tests should pin the existing behaviour of FindCorrelatingLibIf. Same title, company and version should return that entry with bExactMatch true. Same title and company but a different version should return it with bExactMatch false. A different company or title should return null, and an unparsable stLibtoLoad should return null. GetRecipeManCount should still count only sub-objects assignable to IRecipeManObject.